Several local variable names in the store item code no longer match what they hold. The companion prefab instance is still called after the old "Lum" character, though the prefab now holds every companion. The color prefab's position borrows the same "lum" name even though it has nothing to do with companions. This misleads anyone reading or extending the store code. The names should describe what each value actually is. Behaviour must stay exactly the same.

In the method that builds the companion store item, the object created from Accessor.StoreScript.CompanionPrefab is held in tempLum. It gets parented to this transform and placed at lumPos. Then its "SelectedTag" child is looked up, and the loop over its children activates the one whose name equals itemInfo.Title. The comment there already says the prefab holds every companion, so "Lum" is a leftover name. In SetColorPrefab, the local position of ColorPrefab is also stored in a variable called lumPos, probably copied from the companion method. Anyone reading it would assume it relates to the companion.

My plan is a pure rename. tempLum becomes tempCompanion at every use in that method: the instantiation, the parent and position assignments, the FindChild call and the loop over children. In SetColorPrefab, lumPos becomes colorPos. I'm leaving the companion method's own lumPos alone in this pass, because its declaration sits outside the part I'm touching and I'd rather keep the change small. It is worth a look later.

These are method locals, so nothing outside the methods depends on them and no other files need to change. The risk is a missed reference, and the compiler catches that. A serialized field would be a different story, since renaming it can break Unity data, but these are locals. Behaviour is meant to be identical, so no new test is needed. A quick store check that the right companion child is active and the color item lands in the same place is enough.